Sending an SMS to a client rejects perfectly good mobile numbers that include a country prefix, such as "34600123456". The user gets "El número de móvil de la ficha no es válido." These numbers should pass the check so SMS can be sent to them.

Today the SMS path checks the client's mobile number by parsing it with int.TryParse into intMovil. That parse fails for anything above 2,147,483,647, so any digits-only number with more than ten digits, or a ten-digit one above that value, is reported as not valid. A number with a country prefix like "34600123456" falls into that range. The problem is the width of the type, not the format check itself.

The smallest fix is to parse into a long. That keeps the same shape of the check and still rejects text that is not a number, while accepting anything that fits in 64 bits. A digits-only number overflows that only at nineteen digits or more, far beyond any phone number. I'll update the comment to say this. intMovil looks like it is used only as the TryParse output, but I should confirm nothing reads it as an int. The block check still uses cliente.smovilcli. A test should show that "34600123456" now passes and that a non-numeric value is still rejected.